The event signatures for the video capture and video display control wrappers use parameter names like a, b, c and d. Anyone handling FrameReceived, StateChanged, Error or the VideoMouse* events has to guess what each argument means, and IntelliSense and any generated documentation show nothing useful either. Please give these parameters descriptive names, such as the sender, the frame, the new state, the error code and the mouse coordinates, across the event interfaces, the handler delegates and the sink classes. Event behaviour and the order of arguments must stay exactly the same, so existing handlers keep working.

Right now three layers describe the same events with placeholder names. The first is the COM event interfaces, _IVideoCaptureEvents and _IVideoDisplayControlEvents, whose methods carry DispId attributes. The second is the public delegate types, such as _IVideoCaptureEvents_FrameReceivedEventHandler. The third is the sink classes, which hold an m_dwCookie and a delegate field per event. Each sink method checks whether its delegate is non-null and forwards its arguments unchanged. All three layers name the arguments a, b, c and d. That carries no meaning, and the delegate names are what consumers see when they write a handler.

The fix is purely about names. For the capture events, the first argument is the VideoCapture raising the event, so it becomes sender. The FrameImage becomes frame, the VideoCaptureStateEnum becomes state, and the int passed to Error becomes errorCode. For the display control, every event starts with the VideoDisplayControl, then two ints, which I read as the pointer position, so I name them x and y. VideoMouseMove has a third int, which is probably the mouse button state, so I name it buttons. I should check that reading against whatever documentation or native definition the project has before I commit to it.

I rename the names consistently in the interface declarations, the delegates and the sink forwarding methods, rather than only in the delegates. The sink classes implement the interface methods, so matching names keep the layers readable together. Leaving the interfaces alone would just move the confusion one layer down. I am not reordering, retyping or re-attributing anything. The DispId values and the MarshalAs(UnmanagedType.Interface) attributes stay as they are, and COM dispatches events by DispId, not by parameter name, so the native side should not notice. The forwarding bodies stay the same null-check-then-invoke pattern, with only the identifiers swapped.

Compatibility is the main risk to weigh. Callers that pass arguments by position, including every normal event subscription through += with a lambda or method group, are unaffected, because parameter names are not part of a delegate's type identity for binding. The one thing that could break is code that invokes these delegates or interface methods with C# named arguments, like a: or b:. That seems unlikely for event handlers, but I should search the solution for such call sites. Other languages that bind by name, such as late-bound VB, are worth a quick look too.

Nothing else in this file needs to change structurally. The event provider classes and the ComEventInterface-attributed event interfaces refer to the delegate types by name, not by their parameter names. Any XML docs or samples elsewhere that mention a and b should be updated to match, which still needs a look across the project.

For testing, a reflection-based check can pin down the new names. It should assert that the Invoke method of each handler delegate, and each method on the two event interfaces, exposes the expected parameter names in order: sender, frame; sender, state; sender, errorCode; sender, x, y; and sender, x, y, buttons for mouse move. A behavioural test should construct a sink and assign a delegate. It should then call, say, VideoMouseMove with distinct values and confirm that the handler receives them in the same order. It should also confirm that calling a sink method with a null delegate is still a no-op.